The heart-recovery diamond setting in the shop behaves wrongly. Its default price comes from the continue-diamond default, and its sale flag is stored together with the stage-unlock sale flag. Putting one item on sale or changing it silently affects the other. Each setting should read and write only its own stored value and default.

In DiamondShop, the HeartRecoverNum getter reads HeartRecoverNumKey from PlayerPrefs. When no value is stored, it falls back to ContinueDiamondDefaultNum, so a fresh install shows the continue price for heart recovery. HeartRecoverSale is worse: both its getter and its setter use StageUnlockSaleKey. Marking heart recovery as on sale also marks stage unlock as on sale, and the reverse holds too. Both look like copy-paste slips from the neighbouring properties.

The fix is to point the fallback at HeartRecoverDefaultNum and the sale accessors at HeartRecoverSaleKey. I still need to check that both names are declared with distinct values and add them if they are missing. One edge case: devices that already saved a heart-recovery sale state under the stage-unlock key will now read the new key as 0, so heart recovery reverts to not on sale. That seems acceptable. A test should confirm two things. First, setting HeartRecoverSale leaves the stage-unlock sale flag unchanged. Second, with cleared prefs, HeartRecoverNum returns its own default.